The main menu's upgrade button always opens the weapon upgrade screen, so a player cannot reach the helmet upgrade screen from the armory. The smart Helmet_02 upgrade therefore cannot be bought or installed. When the preview shows a helmet, the upgrade button should open the helmet's upgrade screen. From there the smart upgrade should be buyable and installable the same way weapon kits are, ending with the upgraded helmet as the active one.

Today the scene builder wires "UpgradeButton" as a plain ArmoryMenuButton pointing at "UpgradeMenu". There is only one upgrade screen, and its Parts scroll always enumerates WeaponPart.WeaponPartType and adds MenuUpdWeaponButton cells. Helmet upgrades have no screen to live on. I don't want a second button or a mode flag on the weapon screen. Instead, the button should carry a MenuNavigateRequestWithItem with one condition per item, so the preview decides: weapon goes to UpgradeMenu, helmet goes to a new "UpgradeHelmetsMenu". That screen is built the same way as the weapon one, from a Preview3d Screen with a Parts scroll ("HelmetPartsScroll") and an Upgrade entry ("UpgradeHelmet"). Parts takes the item and enumerates HelmetPart.HelmetPartType for helmets, and the helmet cells probably need their own part-button component, which still needs a look. The conditions look up their target menus via navigator.transform.parent.Find, so both screens have to be siblings under the navigator's parent.

The test should extend the existing armory scenario. After the M21 kit, it pushes a helmetinstalled with type 1 and enough dollars, then goes back and steps the preview left to the helmet. Clicking UpgradeButton must land on the helmet screen with cost "7 000", and the smart upgrade button must send buyhelmet with helmettype 2. After a smart_helmet_upgrade_ok with the active flag moved to the third helmet, the screen must show UPGRADE_KIT_INSTALLED_Helmet_02, and Helmets.GetActiveHelmet().type must be 2.